The generated xLua wrapper for UnityEngine.WebCamDevice has a muddled translator lookup. It casts the result of ObjectTranslatorPool.Instance.Find(L) to ObjectTranslatorExtensions before storing it in an ObjectTranslator variable. Its constructor then runs an if/else on translator being null, and both branches do the same Push. The wrapper should get the translator plainly and push the new value directly, so the code is honest about what it does and matches the other wrappers.

Today both __Register and the constructor path assign Find(L) through an `as ObjectTranslatorExtensions` cast into an ObjectTranslator variable. The cast adds nothing, and it quietly turns the result into null if the instance isn't of that type. The constructor then checks translator for null, but both branches call translator.Push(L, gen_ret). So the check is meaningless, and the else branch would throw on a null translator anyway. I plan to drop the cast and store Find(L) directly as ObjectTranslator. Then I collapse the branch into a single Push. I'd rather do this than add a real null fallback, because there's nothing sensible to push without a translator. The sibling wrappers get the same treatment, calling translator.PushAny unconditionally, and this keeps the files consistent.

Behaviour for a valid translator stays the same: the same Push call and the same return of 1. The WaitForSeconds wrapper has the identical pattern and gets the same fix. A test should construct WebCamDevice from Lua with exactly one argument on the stack and check that a usable userdata comes back. It should also check that the name and isFrontFacing getters still register.